Resource loads for paths under "Balls/" currently come back null from the Prefabs builder. Only menus, stadiums and footballers get built, so anything that loads the match ball or the ball selector by path gets nothing. I want those paths to produce working GameObjects. The ball should be a football of 0.43 kg and 0.11 m radius that carries its physics, forces and prediction components, with blank art. The selector should have its centre and two circle children wired up. This matters because scenes that spawn a ball or highlight it cannot run without them.

Today the load hook accepts a path only if it is a known menu, starts with StaticConf.Stadiums.StadiumPrefabFolder, or appears in the footballers set. It also requires the requested type to be assignable from GameObject. Anything else returns null, and "Balls/..." paths fall into that bucket. Built prefabs are cached in `built`, and a null cache entry triggers a rebuild.

I'll add a prefix check for "Balls/" beside the stadium check and send matches to a new builder. That builder takes the name after the first slash and creates the root with Host.NewPrefab. It then branches on the name. "BallSelector" gets a BallSelectorController whose centerComponent, circle_1 and circle_2 come from Child(root, ...), using the child names "center", "circle_1" and "circle_2". Every other ball name gets a Rigidbody with mass 0.43, a SphereCollider with radius 0.11, an empty named mesh and a material, then BallForcesSystem and BallPrediction. I'm choosing a prefix rather than adding entries to the footballers set or the menus table. The ball names come from whatever the TagBag asks for, so I don't want to list them one by one.

Edge cases to check. The ball branch must stay ahead of the Footballer fallback in the conditional chain. The type check still applies, so a non-GameObject request under Balls/ still returns null. Whether BallForcesSystem or BallPrediction need fields set to avoid failing in Awake still needs a look. The null-shader material is blank art on purpose. A test should load a ball path and assert the mass, the radius and both components. It should load "Balls/BallSelector" and assert the three references are non-null. It should also confirm a second load returns the cached instance.